A few spots in the client's core maintenance routines are needlessly confusing. The uninstall routine calls a service-removal helper through a class qualifier it probably doesn't need. The scheduled-task disabling command runs an already-built string through a formatting call for no reason. The ActiveHealthId migration loop names each file line as if it were a key/value pair. I'd like these tidied, with no change in behaviour, so the code is easier to read and maintain.

The uninstall path calls NonMainTasks.UninstallService() explicitly. The method probably lives in the same class, so the qualifier is noise, and calling UninstallService() directly reads better. I still need to confirm it resolves to the same method and that nothing else with that name is in scope. In the schtasks routine, the arguments are built by string concatenation and then passed to string.Format with no format arguments. That call does nothing useful. It also carries a small risk: if a task name ever contains a brace, string.Format would probably throw a FormatException instead of passing the text through. Keeping the plain concatenation preserves the quoting around the task name, which has to stay because names contain spaces and backslashes.

In the ActiveHealthId migration, the loop variable kvp is really a whole line from File.ReadLines, so renaming it to line matches what it holds. The logic stays the same: it matches on "ActiveHealthID=", takes Split('=')[1], and breaks on the first hit. A test should confirm the schtasks argument string is still "/Change /TN \"<name>\" /DISABLE", including for a name containing braces. It should also check that the migration still extracts the ID from a sample file.